The card-grade upgrade feature (spending fragments or shards to raise a card's grade) is being withdrawn for now. It is only half-wired. The perk module still reads and writes a separate per-perk grade and fragment record in the save, under "teammate_data". It also exposes a public way to hand fragments to a perk, and the card upgrade dialog carries its own upgrade logic. I want perks to go back to persisting only their levels, and nothing outside should be able to grant perk fragments. That way saves and the public API no longer carry a feature that isn't shipping.

Today the perk module persists two things. Perk levels go under PerksSaveKeyV2. Grades and fragments go under "perk_grades", as a map from identifier to a small dictionary keyed "g" and "f". On load, it looks up each identifier with PerkForIdentifier, skips unknown ones, and sets Grade and Fragments when present. On save, it writes only perks with Grade above 1 or Fragments above 0, and writes null when none qualify. AddFragmentsToPerk calls Perk.AddFragments and then raises OnPerkAddedFragments. The only callers I know of are the tests and the upgrade flow that is going away.

I'm removing the grade and fragment keys, the load block, the save block and AddFragmentsToPerk. I'm also removing Perk.AddFragments and the body of UpgradeCardDialog, leaving the dialog as an empty MonoBehaviour because the main scene still references it. I'm not ripping out Perk.Grade, Fragments, FragmentsForNextGrade or Upgrade. Those still have users I'd have to chase, and the level save path stays exactly as it is. Whether the OnPerkAddedFragments event, and anything subscribed to it, should go too still needs a look. With no remaining raiser it would be dead.

There are two edge cases. Existing saves may hold a "perk_grades" entry. Nothing reads it any more, and nothing writes null over it either, so it probably just lingers in the save state. That is harmless, but worth confirming the save layer tolerates unknown keys. Also, grades loaded from old saves will silently reset to whatever the perk was created with. The tests need the same trim. The fragment-upgrade test for the perk upgrade button goes, and so does the shard-based card grade test. The restart test becomes PerkLevelsSurviveARestart and should still pin down that a levelled perk comes back at level 2 with the matching player_damage constant.